On the ImportMonitor collection, paging and lookup loads quietly do the wrong thing. When a database group has been forced on the collection, LoadPageBy drops it, so paged reads go to the default group instead of the one asked for. When the connection does not use dynamic SQL, LoadByIdClient and the lookup by import monitor status plus next check time call the primary-key stored procedure with parameters it does not filter on, so they fail or return the wrong rows. These loads should honour the forced group and return the filtered rows whatever the SQL access type.

Both LoadPageBy overloads build a fresh ImportMonitorQuery and then hand it to Load. The existing comment says why the forced group is lost: a new query starts with forceDatabaseGroup at 0, and Load copies the group from the query onto the collection. So any group set on the collection beforehand is overwritten with 0. The fix is to put the collection's group on the query before Load reads it. When forceDatabaseGroup is greater than 0, I call query.ForceDataBaseGroup with it in both overloads. When the value is 0 the query keeps its default, which matches what happens today. I don't want to change Load itself, because other callers may depend on the query deciding the group.

The lookups have a different cause. LoadByIdClient sends dynamic SQL to LoadByIdClientDynamic and every other access type to LoadByIdClientStoredProcedure. That method passes an IdClient parameter to this.es.spLoadByPrimaryKey. The comment next to it admits the procedure would have to accept that name. A primary-key loader filters on the key, not on the client, so the call can only work by accident. The status and next-check-time lookup has the same flaw: it sends ImportMonitorStatus and ImportMonitorNextCheckTime to that same procedure.

I could write dedicated stored procedures for these filters, but that means schema work and deployment outside this code. Instead each StoredProcedure method delegates to its Dynamic counterpart, so both access types run the same filtered query. I am keeping the dispatch and the method names, which leaves callers and the shape of the code alone. The comment in LoadByIdClient needs updating so it no longer claims the non-dynamic path calls a procedure. I should also check whether the generator template produces this pattern elsewhere. Other collections probably have the same flaw, but this change only covers this file.

Tests should check three things. First, a collection with a forced group greater than 0 still has that group after either LoadPageBy overload. Second, a forced group of 0 behaves exactly as before. Third, with a non-dynamic SqlAccessType, LoadByIdClient and the status/next-check-time lookup return the same rows as the dynamic path, filtered by their arguments. Paging should still return the same window for a given pageSize and pageNumber.